The place search debounce is unreliable. A query that arrives as a single text change, such as a short query like "Ham" typed quickly or pasted, is never looked up, so the prediction list never appears. When the text changes several times in a burst, the lookup can run more than once and replace the list more than once. Each burst of typing should produce exactly one lookup, using the final text, after the pause. Clearing the search should still stop any pending lookup from starting.

Right now `GetPlacePredictions` sets `_needCancelPrevRequest` to true on every call and waits 1.2 s. When the delay ends, a call runs the lookup only if the flag is false, and it clears the flag either way. One flag cannot track several pending calls. With a single call, the flag is still true when the delay ends, so that call cancels itself and nothing is looked up. With several calls, the first to wake clears the flag. The next one then runs. Any later call that wakes while that lookup is still awaiting `GeocoderService` also sees false and runs a second lookup. So the "latest call wins" rule is never actually expressed.

I will replace the flag with a counter, `_requestCount`. Each call takes the next number, and after the delay it runs the lookup only if its number is still the newest. That gives latest-wins directly. A `CancellationTokenSource` per call would also work, but it needs creating, cancelling and disposing for something a plain integer answers. `ClearSearch` increments the counter instead of resetting the flag, so any delayed call already waiting is dropped. Everything runs on the UI context, so a plain increment should be enough, though I probably want to confirm that the entry's text-changed handler is the only caller. The "REQUEST CANCEL" log stays for dropped calls.

The test should type a short query and check that Hamburg comes back. Then it should type a longer query and wait past the debounce window. It should assert that `PredictedPlaceCollection` was replaced exactly twice in total, and that the last list holds the single result for the final text.